When a program containing a float limit instruction is uploaded from the PLC, the instruction comes back named LIM_FI. The ladder editor and compiler know it only as LIM_F. As a result, an uploaded network does not match what was compiled and cannot be edited or recompiled as it stands. Uploaded float limit instructions should carry the same name the editor uses, so a compile-and-upload round trip gives back the original network.

In Upload_Manager.Instruction_Tag_bul, opcode 116 sets islem_turu to "LIM_FI". Everywhere else the float limit is LIM_F. The neighbouring LIM_UI and LIM_SI cases use the editor's names, so this one is simply misnamed. I could teach the editor to accept LIM_FI as an alias, but that spreads a name nobody writes. I'd rather fix the decoder so it emits LIM_F. The comment in the LIM_UI case refers to LIM_FI as well, so I'll correct it too, so it doesn't mislead the next reader. The operand decoding for case 116 (the address at +1, the lower limit read through Adr_Yap_Analog_Sayılı at +4, and so on) stays as it is. Only the tag text changes.

The round-trip test in CompileTests should pin this down. It builds a network, compiles it, then compares each cell with what Instruction_Tag_bul decodes at a known byte offset. I'll append a LIM_F entry with operands ID 8, -1.5, 2.5 and QD 4. A negative and a fractional limit make sure both limit fields come back as the same float text, not just the name. The entry lands as the tenth element, in row 3, column 0 of the grid. The start table needs its offset: 117, directly after the R instruction at 108. If that offset is wrong, the test will fail on decoding rather than on naming, so it is worth checking against the compiled bytes.